The 911 report control builds its list of patient reports with the report scope Unspecified, and it traces with AppLogLevel. Neither matches the names the shared object and tracing layers use now, so the control is probably out of step with them and may not build. Other controls in the same area are being moved to the same names. The control should load the current facility's patient reports, plus corporate reports when the organization is corporate, and trace at debug level through the tracing type the rest of the code now uses. The Enabled check on quick-print reports should behave as before.

GetAllReports picks its source from the organization type. For a Corporate organization it calls ReportList.Get(true, Unspecified, Corporate); otherwise it calls Util.DataCache.GetReports(Unspecified). Either way it keeps only the reports where IsPatientReport is true. The Enabled getter starts a stopwatch and traces a start message. If the facility's PatientQuickPrintReports is empty, it returns true. Otherwise, for each configured name, it looks the report up in that list and returns false as soon as a found report is not allowed for the logged-in user. Every exit traces the elapsed time at debug level through AppLogLevel.Debug.

The cause seems to be renamed members. Related controls are moving from Self, Any and OrgALC to Facility and Corporate, and from older trace enums to TraceLevel. Unspecified probably falls under the same rename, and what this control means by it is the current facility's scope. I will use Facility in both branches and keep Corporate as the second scope in the corporate call. That matches the daily-report control, which now asks for Facility and Corporate too. Switching every trace call to TraceLevel.Debug keeps the same level on each exit path. I am not adding any fallback scope and not changing the lookup or the permission logic. The fix is only a matter of matching the names the libraries use.

Some edge cases stay as they are. A name with no matching report is skipped rather than treated as disallowed, and an empty configuration still returns true. I still need to confirm how Facility resolves in DataCache.GetReports compared with the old value, so that neither branch silently drops reports. A test should cover three things. First, a corporate organization gets both facility and corporate patient reports, and non-patient reports are filtered out. Second, Enabled returns false when a configured report is present but not allowed, and true when none is configured. Third, the non-corporate branch returns the facility's patient reports.